The `Build.Naurasha` enum value is being renamed to `Build.Taldania`, so every check against it has to follow the new name. Without that, the code does not compile and the cards view loses its build-specific file name and slider threshold.

In CardsViewController, two places branch on `VersionController.Instance.Build` against `Build.Naurasha`. The file-name getter returns "elibrary" for any build other than that one. The slider visibility check compares `_dataElements.Count` against `VISIBLE_ON_WINDOW_CARDS_NAURASHA` for that build and against `VISIBLE_ON_WINDOW_CARDS` for the others. Since the enum member is now `Taldania`, both comparisons need the new name. The logic itself stays as it is: one uses equality, the other inequality, and I keep the direction of each.

I am leaving `VISIBLE_ON_WINDOW_CARDS_NAURASHA` and similar method names such as `SetVitrineNaurasha` as they are. Renaming them is cosmetic and widens the change. The same swap has to happen in SpamController, Project, ProjectPageController, the balloon map code and SettingsController. Any remaining `Build.Naurasha` reference elsewhere probably still needs a look. A test should check that under `Build.Taldania` the slider uses the Naurasha-specific threshold and the getter does not return "elibrary".